The swin2 menu idle animation never plays its menuNoga (leg) move, even though the move has its own countdown. The other idle moves cycle as expected. menuNoga should fire when its wait runs out, just like the others, and follow the same tie-breaking priority.

In ClassSwin2Menu's update, each idle countdown is decremented, and then a chain of checks plays the first animation whose wait has gone below zero, returning right after. The order is stat, morgMenu, uho1, hru, hruhru, glazaUp. There is a waitMenuNoga timer, but nothing in that chain tests it, so menuNoga is never chosen. Where waitMenuNoga is decremented and reset still needs a look to confirm that it counts down like the others. I am putting the check right after uho1 and before hru, with the same playAnim-then-return pattern, and updating the tie-order comment to match. I am not changing the order of the existing checks.

A test should drive waitMenuNoga below zero and check that menuNoga plays. It should also check the tie cases: with uho1 due as well, uho1 wins, and with only hru due as well, menuNoga wins.